The StdDrive operation component that reports whether a drive is running no longer builds against the current model library. It decides "running" from a status flag and asks its 5-second status poller for a callback mode, and both of these are spelled the old way. Some of its using directives also point at namespaces it does not need. I want the component to compile again. It should still report the drive as running when the common status says the drive is active, and it should still deliver every poll result to DeviceRunning subscribers, not only changes.

Today GetDriveStateChanged and the running check both treat the drive as running when StdDriveCommonStatuses.Nonoperational is clear. The running check reads CommonStatus through OpeningRead with a fresh token. GetDriveStateChanged pushes a PortCheckBoxes with a null port and that boolean. The SingleUpdater on controlIO.CommonStatus polls every 5 seconds and sets CallbackData to FireAll, with a comment saying every poll result is delivered. The updated model library probably no longer offers those members. The sibling StdDrive components are moving to StdDriveCommonStatuses.Active and to the renamed CallbackData members, so this file has to follow.

I express "running" as a positive test: HasFlag(Active) is true, instead of negating Nonoperational. This matches the summary comment, which I update to match. It also matches how the sibling component checks its drives. The two tests are not exact inverses. A status with neither flag set used to count as running and now counts as not running. I accept that because Active is the flag the library now uses to mean running. For the callback mode I pick AllReturned, not OnlyChanged. The comment here promises every poll result, so OnlyChanged would quietly change the notification behaviour. I also remove the LanguageText, Stylus and StdDrive.Metadata usings, which this class probably does not use.

A test should check three things. The pushed PortCheckBoxes has a null port and a true flag exactly when Active is set. The running check returns true only for an Active status. The updater's CallbackData is AllReturned, so repeated identical polls each raise a callback. Other places that still use Nonoperational or FireAll need a search, since more files change.